The simple form page object misbehaves with the LitJson build the project now uses. Saved and copied forms can carry stale JSON that misses recent edits to elements or config. The default form labels the wrong elements with the RGPD and privacy-policy field names. Key checks on config and elements do not test for keys. The submit and reset events show no descriptions. The CSS export reports failure even when it has written its output. I want forms to save, copy, export and build their defaults correctly, with the host-driven tests passing.

Today OBJSimpleForm serialises m_content with JsonMapper.ToJson, both when saving and in CopyFrom. With the LitJson we build against, a JsonData can hand back text it cached before the elements or config were edited. Saves and copies can therefore silently drop changes such as the removal of serialNumber and activationKey from the validation block just before the save. I will serialise by creating a JsonWriter, calling m_content.ToJson on it and taking its string. That writes the current tree. In CopyFrom the round trip through JsonMapper.ToObject then gives an independent copy of what the source form holds now. I'll leave a short comment at the save site, because the two calls look equivalent and someone could easily switch back.

The key checks are the next problem. Everywhere the code asks m_content("config").Contains(...) or element.Contains(...), it means "does this object have this key". On JsonData, Contains probably goes through the collection interface and does not test object keys, so those guards don't do what the code intends. ContainsKey is the right call. It matters in SetSerialAndActivation, the font-colour migration, the privacy-policy branch and title lookups in both the DHTML and JS exports, and ApplyPropertyBagToObject. The tab code makes the same checks and needs the same switch. In the same way, InitArray is not the call for this library. SetJsonType(JsonType.Array) types the "elements", "choices" and checkbox "defaultValue" holders as arrays, so an empty list still serialises as [] rather than as an untyped value. The tab's delete-element path relies on that.

The default-form branch is an indexing bug. Elements starts as a fresh empty array. The Case Else branch adds a text element, then the RGPD agreebox, then the privacy-policy link, so they probably sit at positions 0, 1 and 2. The code writes variableName to positions 2 and 3. That lands on a position that does not exist yet when each name is set. The fix is 1 for the agreebox and 2 for the privacy link, both set right after their AddFormElement call.

Two smaller items. The event descriptions ask the resource manager for RES_EVENT_ONSUBMIT and RES_EVENT_ONRESET. I need to confirm against the resource file, but the strings appear to be named RES_EVENT_SUBMIT and RES_EVENT_RESET, so the lookups return nothing today. I'll switch to those names. The CSS export function writes strCSSObj plus BuildCSSString and then falls off the end, so VB returns False and callers see a failure. It should return True once it has written.

As for edge cases, the font-colour migration uses ContainsKey followed by a Nothing check, and with the corrected guard a form without those keys simply skips it. A privacy-link element without a stored branch or title still yields Nothing or an empty string. The serial lookup in SetSerialAndActivation defaults to an empty string when the key is absent. The tab files need the same Contains-to-ContainsKey and InitArray changes. A small partial class can hold the constants and fields this file depends on but its base lacks.

The tests should drive the form through the host's insert path. They should check that a new default form has text, agreeboxRGPD, privacyPolicyLinkType and submit, in that order, with the RGPD and privacy names on the second and third elements. They should check that the saved JSON reflects edits made after creation and leaves out serialNumber and activationKey. A copied form should equal the current source rather than an older snapshot. Deleting the only element should leave "elements" as an empty array, and the CSS export should report success.